Property getters that go through the shared lookup helper can only supply their default as a string, which is then parsed with a converter or as XAML. That means an already-typed default, such as an enum value or a ready brush, has to be written out as text and round-tripped. Callers need to pass a typed default object directly and get it back unchanged.

Today GetPropertyValue returns the cached field if it is set. Otherwise it tries the stored string `name` through ConvertFromStoredString. If that gives nothing and `defaultValue` is a non-empty string, it converts that string too, honouring isXamlDefault. The only way to supply a default is as text. I am widening the parameter to object instead of adding an overload or a second parameter, so existing string callers compile unchanged. The rule is: a string default for a non-string type still goes through ConvertFromStoredString. An empty string still yields null for a non-string type, which matches the old IsNullOrEmpty check. Any other object, or any string when the target type is string, is returned as-is.

Edge cases to pin in tests:
- An empty string default gives null for a non-string type.
- A string default for type string is returned verbatim. This is new: it is no longer converted.
- An enum default, for example a value of the enum now gaining Arrow and the NONE alias, comes back unchanged and is cached in `field`.
- XAML string defaults still parse.

I should probably check the callers that will start passing typed defaults.